The private redraw method in several panel forms is misspelled "DispalyUpdate", and so are the comments that mention it. This makes the code harder to search and read, and the typo spreads each time someone copies it. The method should be spelled correctly everywhere, and redraw behavior must stay exactly as it is. A test reaches the method by its string name, so it has to keep working too.

In this form, DispalyUpdate is the private method that records curretnNow for the day-rollover check in NeedRefresh and then repaints. It is called from OnMouseEnter, from the mouse-leave timer path once isMouseIn goes false, from a refresh branch, near the end of another handler, and from timerError_Tick, which repaints once and then stops itself. The calendar panel and the event-list panel each have their own private overload, one taking an int and one taking an EventRect, and both carry the same misspelling. Because the methods are private and separate, I rename each one with its call sites and its summary or comment text. No signature and no logic changes. I leave the curretnNow typo for now so this rename stays narrow.

The real risk is reflection. The test helper calls the method with Call(panel, "DispalyUpdate", ...), and the compiler will not catch a string literal, so that string must be updated along with the rename. After the change, that test should still find and invoke DisplayUpdate without error. I should also search the project for any other string uses of the old name.